The board rendering and geometry code uses names that do not say what they hold. The approval board image's draw loop calls each board object `obj`, while the same code base calls board objects `item`. Elsewhere there are misleading names such as `edgeMaterialMm` for a depth, `holes` for finger recesses, `red` for a cutter shape, `cornerSetback` for an arc bulge, and a misspelled `RecesssOverlap`. There is also a cast that does nothing. I want consistent, accurate names and no redundant code, so the drawing and clearance logic is easier to read and review. Rendering and checks must not change.

The approval board image draws board objects in a fixed order: normal recesses first, then through-cuts, then finger recesses. The order comes from an `OrderBy` whose lambda parameter is already called `item`. The loop variable it feeds is called `obj`. The loop body uses it to pick the object brush (white for through-cuts, the reduced-contour fill, the recess brush, dark grey for shallow photo depth, or the board's object brush). It also uses it to shade polygon outlines and to stroke the contour allowance. Nothing is wrong with the logic. The problem is that one block mixes two names for the same concept, and other files iterate `board.Objekte` as `item`. I'm renaming the loop variable to `item`. The lambda sits in the `foreach` collection expression, outside the loop variable's scope, so there should be no name clash. I'll confirm that it compiles cleanly.

Further down, the clearance overlay assigns `(SolidColorBrush)Brushes.Green` to `activeBrush`. `Brushes.Green` is probably already typed as `SolidColorBrush`, which would make the cast noise, so I'll drop it. If the property is typed as `SolidColorBrush`, `var` infers the same type. I'll still check how `activeBrush` is used later in that block, in case anything depends on the static type. I'm not changing the brush, the stroke scaling or the conflict loop.

The same pass fixes names in other files that actively mislead.
- In `ObjectFrameMm`, the value is the maximum effective depth over non-island polygons, so `deepestMm` fits better than `edgeMaterialMm`. The `> 0 and <= 10` test and the 3 mm result stay as they are.
- In the clearance check, `holes` holds only finger recesses and becomes `fingerRecesses`, with the lambda parameter named `recess`. `RecesssOverlap` loses its extra "s".
- In the corner geometry, the `tan(pi/8)` value is a bulge, as the comment already says, so `cornerSetback` becomes `cornerBulge`.
- `coveredRows` holds member shapes in board millimetres, so it becomes `memberShapes`.
- `red` becomes `cutterShape`.

These are all local renames, and every reference inside each method has to follow.

No behaviour should change, so the main check is that the build passes and the existing tests still pass. Where a test can pin anything, it should be the rendered approval board image for a board that mixes all three object kinds, a contour-reduced object and a clearance conflict. The output should match before and after byte for byte, or at least pixel for pixel. A clearance-check case with shallow and deep pieces overlapping a finger recess would show that the renamed paths still choose the 3 mm margin and exempt recess overlaps as before.